Two problems in the channel-manager inventory sync. A hotel or channel that has no YYINTM0105 setup row makes the sync throw while reading the last-inventory cutoff, so nothing is sent for it. Setup rows can be missing, so the sync should carry on and use the front-office current date as the cutoff. Separately, room blocks released on a day after the cutoff are dropped when their release time of day is earlier than the cutoff time. Any block released after the cutoff moment should be picked up, or channels get stale availability.

Both sync methods in this class start the same way. They set lstInvdate to an empty string, then query YYINTM0105 for the hotel and channel. If a row comes back, they take T1_IND, OverBkInd and LSTINVDATE from it. LSTINVDATE is built with styles 111 and 108, so it reads like "yyyy/mm/dd hh:mi:ss", and it falls back to GETDATE()-1 when LAST_INV_DT_PARTIAL is null. After that the code calls Convert.ToDateTime(lstInvdate) unconditionally. When there is no row, lstInvdate is still empty and the conversion throws. Any hotel or channel pair without a setup row fails at this point.

The smallest fix is to start lstInvdate at strPMSCurDt instead of an empty string. The rest of the code already treats the front-office current date as the floor for the cutoff: the comment after the parse says the cutoff is never earlier than it. Defaulting to that value gives the same result the clamp would give, and it keeps one code path. I also considered guarding the parse with TryParse or an emptiness check. That would add a branch that ends up choosing the same date anyway. The existing comments that describe the crash now need to say instead that the value stays at strPMSCurDt. Both methods carry the identical initialisation, so both change.

The second problem is in the FO_ROOM_BLOCK query used when a time is present. Today a block qualifies if UPDATE_DT >= lstInvdate, or if R_DT >= blockTime1 AND R_TM >= blockTime. That second test treats date and time as two independent bounds. A block released the day after the cutoff, at a time of day earlier than the cutoff time, fails the R_TM test and is left out, even though it falls after the cutoff moment. The correct test is lexicographic on date and then time: R_DT > blockTime1, or R_DT = blockTime1 AND R_TM >= blockTime. I keep the rest of the WHERE clause as it is: the UPDATE_DT alternative, the YYINTM0107 room-type subquery, and the TO_DT >= strPMSCurDt filter. blockTime stays an unquoted numeric literal as before. The same query string appears in both methods, so both get the corrected predicate, and the comment above the first one needs rewording to match.

One assumption needs checking. The equality test only works if R_DT holds a pure date, or a midnight time, that compares equal to blockTime1. The old >= test was tolerant of a stray time part; = is not. If R_DT can carry a time component, blocks on the cutoff date would quietly drop out. I should confirm how R_DT is written and what format blockTime1 has before relying on this. The new ORs sit inside the existing parentheses, so they do not leak past the company and block-type filters. I still need to confirm that grouping when I edit the string.

A related edge case is the default cutoff itself. With no YYINTM0105 row, lstInvdate becomes strPMSCurDt, which is probably a date without a time part. blockTime1 and blockTime are derived from the cutoff further down. I need to check that that derivation copes with a value that has no time. Otherwise I have only moved the crash from the first parse to a later one.

Tests should pin down four cases. First, a hotel or channel with no YYINTM0105 row runs through both methods without an exception and uses the front-office current date as its cutoff. Second, a block whose R_DT is the day after the cutoff and whose R_TM is earlier than the cutoff time is now returned. Third, a block on the cutoff date with R_TM before the cutoff time is still excluded. Fourth, a block on the cutoff date at or after the cutoff time is included.